The terminal panel's header is built in a local variable called `grid`, but that variable is a DockPanel, not a Grid. The misleading name makes the header layout harder to read and maintain. The variable should be renamed to say what it holds, with no change in behaviour.

In MonitorTerminalPanel the header Border gets its content from a DockPanel stored in a variable named `grid`. That panel holds two things. The first is a horizontal StackPanel for the reconnect and close buttons, docked to the right. The second is a `title` DockPanel with the state dot and state text. The panel then becomes `header.Child`. Anyone reading `grid` will assume Grid layout semantics such as rows and columns, but the layout actually relies on DockPanel last-child fill. I'll rename it to `headerContent`, which says what it is for: the content of the header Border. That reads better than a type-based name such as `dock`.

This is a rename only. The variable is local, so the three places that use it are all in this block: the two `Children.Add` calls and the assignment to `header.Child`. The order the children are added in must stay the same, because the title, added last, fills the space left of the buttons. Nothing outside the method changes and there is no runtime behaviour to test. A successful build is the check. I'm making the same kind of renames in a few other files at the same time.